The popup-menu numeric up/down paint manager uses confusing names. The namespace alias `RNG` reads like a random-number generator, not the ribbon theme's System namespace. The cached glyph fields `_upDownButtonGlyph` and `_downDownButtonGlyph` sound like "up-down" and "down-down" buttons, when they actually hold the up-button and down-button glyphs. The date-time picker paint manager uses the same field names. Please rename these so they say what they hold. Behaviour must not change, and the two paint managers should stay consistent.

Today the glyph-getter in this paint manager checks `button.IsUpButton`. If it is true, it lazily creates a `NumericUpDownButtonGlyph` from the aliased ribbon-theme namespace, sets `UpButton = true`, caches it in `_upDownButtonGlyph` and returns it. Otherwise it does the same with `UpButton = false` into `_downDownButtonGlyph`. A comment explains that two caches are needed because `UpButton` is fixed on each instance. The logic is sound. Only the names mislead: "upDown" is the control's name, not the button's direction, and `RNG` gives no hint that it means `Elegant.Ui.RibbonTheme.System`.

This is a pure rename. I am calling the alias `RibbonThemeSystem`. I am not importing the namespace directly because the file already sits in `Elegant.Ui.Common.Theme.System` and imports `global::System.*`, so an explicit alias keeps `NumericUpDownButtonGlyph` unambiguous. The fields become `_upButtonGlyph` and `_downButtonGlyph`. I rename every use inside the method and in the declarations. The `IsUpButton` branch, the null checks and the `UpButton` assignments stay exactly as they are.

The date-time picker paint manager carries the same two fields and the same getter pattern, so I apply the same field rename there for consistency. The fields are private, so nothing outside either class should break, though I'll grep for any remaining `RNG.` or old field names in these files. No new tests are needed. Existing rendering should behave the same, with the up button still getting a glyph whose `UpButton` is true and the down button one whose `UpButton` is false.